When a conversion is built from a grid row, its ConfigID comes out one higher than it should. The grid's first column shows the config number one-based, but the stored ID is zero-based. Conversions loaded from the grid must carry the correct zero-based ConfigID.

Right now the row constructor reads cell 0 as a string, runs it through Convert.ToInt32 and stores the result directly as ConfigID. The grid's first column holds the config ID plus one, so every conversion built this way is off by one. I'll subtract 1 after the conversion, which keeps the parse and its InvalidCastException behaviour unchanged. The other option is to shift the value when the grid is filled. That would change what users see in the column and probably whatever else reads it, so I won't touch that side. I'm also updating the summary comment to say cell 0 is ConfigID + 1.

There is one edge case. A null string converts to 0, and that now gives ConfigID -1, not 0. I still need to check how GetConversionsXBLNode and the other readers handle a negative ConfigID. A test should build a row whose cell 0 is "1" and assert ConfigID is 0. It should also assert that the spec and signal "-" cells still map to -1.